The damage and overtake-reward helpers in CarCollision declare a float set to 0 and then overwrite it on the next line. This dead initialisation is noise in code meant to be simple. Tidy it as part of a project-wide cleanup pass, without changing any computed values.

In IncreaseDamage, theValue is declared as 0 and then reassigned to theDamage/30f. In OvertakeMoney it is declared as 0 and then assigned (theSpeed/10)+(theDistance*1.2f). The zero is never read, so each function has an extra statement that suggests something might happen between declaration and use when nothing does. The same pass tidies other scripts too: redundant GetComponent calls, needless temporary variables, an unused local. So the fix here is the same kind of change. I declare theValue at the point where it gets its real value and leave the arithmetic alone.

Behaviour must stay the same. The division by 30f and the cast to int in IncreaseDamage stay as they are. OvertakeMoney keeps its reward comment above the assignment, and the example of speed 120 and distance 5 giving 18 still holds. I do not fold the cast into the same expression. That would make the code shorter but harder to check against the comment. A test should pin down that example and a few damage inputs below and above 30.